The big-endian start-bit flip within a byte is written out twice: once when a signal line is parsed and once, as an inline expression, when the DBC file is written back. The two copies can drift apart, which would corrupt round-tripped files. I want one shared definition used in both places.

When m_BigEndian is set, the Signal constructor turns m_StartBit around inside its byte. It does this in several steps: it computes the quotient and remainder by 8, replaces the remainder with 8 - 1 - remainder, then adds back 8 times the quotient. The writer code does the reverse with a one-line expression, StartBit / 8 * 8 + 7 - StartBit % 8. The two forms are arithmetically the same, and the mapping is its own inverse, so one function serves both directions. I'll put it as an internal static helper on Signal. The writer can reach it there, and the class stays as public as before.

The helper is only ever given non-negative start bits, so the integer division and modulo behave as expected. A test should check that 7 maps to 0 and 0 maps to 7. It should also check a bit in a later byte, for example 15 maps to 8. It should confirm that applying the helper twice returns the original for every bit in 0–63. Finally, a big-endian signal line should survive parse and write unchanged.